The interpolation helpers for integer and float keyform values look up each key through the pivot index buffer, but every lookup first casts the pivot index to int. The index buffer is meant to hold plain integer indices, so these casts are noise across the two-, four-, eight- and sixteen-point paths and the general fallback. They hide the real type of the buffer and make the code harder to read and keep consistent. I want every lookup to use the pivot index as-is, with interpolation results unchanged for both the integer and the float variants.

Both interpolation routines in this code share the same layout. When pivotInfoNum is zero or less, they return one value. When it is 1 through 4, they blend 2, 4, 8 or 16 keys with the weights in pivotT. Past that, they fill a paramFloats array of size pivotHeadInfoShiftVal and compute the result in a loop. Every key is read the same way, as values at an index taken from pivotIndices, and each of those reads carries an explicit (int) cast. The arithmetic around the reads is correct. The integer variant truncates its blend, so v0 = 10, v1 = 20 and t0 = 0.25 give 12. The float variant returns the blend as it is.

The casts only make sense if pivotIndices holds some type other than int. The buffer is meant to contain integer offsets into values, so I am typing it as an int array where it is declared and filled. That work sits outside these routines, probably in whatever builds the pivot tables, and I still need to check every place that writes into it. Once the element type is int, the cast at each read does nothing. Leaving it in implies that a conversion happens, which would mislead the next reader.

One alternative is to keep the casts as a defensive habit. That only hides the buffer's real type, and if someone later changed the type it would turn a compile error into a silent truncation. Another alternative is to pull the lookups into a small helper. That adds a call on a hot path and does nothing for readability, because the reads are already a single expression each. Indexing directly with the int elements is the smallest change that matches the intended type.

On edge cases, nothing about the values being read changes, provided the indices the buffer held before were whole numbers in range. A negative or out-of-range index still throws on the array access exactly as before. The pivotInfoNum ≤ 0 path still reads pivotIndices[0], and the general path still reads the first pivotHeadInfoShiftVal entries. If the producer code used to store something that needed real truncation, that conversion now has to happen where the buffer is filled. I need to check that whoever fills the buffer produces the same integers.

Beyond this file, every declaration, allocation and assignment of the pivot index buffer has to agree on int. Any other consumer that indexes with it and still casts can be tidied the same way, although that is optional. The compiler will flag any writer that still tries to store a non-int value. That check is what guarantees the casts can safely go.

A test should build small values arrays and pivot tables for each of pivotInfoNum 0, 1, 2, 3 and 4, plus one case above 4 that takes the paramFloats loop. It should cover both the integer and float routines and assert exact results. For the integer routine that includes the truncation case, where 10 and 20 at 0.25 give 12. The test should also use non-contiguous pivot indices, so that a wrong or reordered lookup changes the answer instead of passing by accident.